The end-to-end path from sign-in through an account's details and settings to the rename screen is only half tested. Its test in the account settings tests stops once the rename screen opens, while a separate rename test builds the view model by hand and fakes the "yes" answer to the confirmation. I want one test that follows the real app from the start, through the rename and the confirmation alert, and sees the new name afterwards. Then the settings tests can cover only what the settings page shows.

Right now AccountSettingsTests has a test, The_details_page_opens_the_account_settings_and_its_nickname_button_the_rename_screen. It drives the program from sign-in: it taps Everyday Checking, then AccountSettingsButton, checks that the AccountSettingsNicknameLabel shows "Everyday Checking", taps UpdateAccountNicknameButton, and asserts that the rename page's Entry holds the nickname. The actual save lives in UpdateAccountNicknameTests. That test sets up Application.Current itself, wraps INavigationService in a Confirming DispatchProxy that answers yes to DisplayAlert, and polls GetBankAccounts. The two halves overlap and neither goes through the real alert. The reason is that the text store ships empty, so the confirmation's buttons have no text and nothing on the device can be tapped.

I'm going to make ALIAS_CONSTANTS.YES and NO fall back to their key names when the resource lookup returns null. Then the alert shows buttons a script can tap, like ALIAS_CONSTANTS_YES. With that in place the proxy isn't needed, and the whole flow can be one scripted run in UpdateAccountNicknameTests: start, settings, rename screen, enter a valid nickname, confirm on the alert, and read the new name afterwards. The path test here becomes a duplicate, so I'll remove it and point the class summary at UpdateAccountNicknameTests. The container-level settings tests stay. The category selector test gets the same treatment. The new test should pin the nickname shown on settings, the Entry's prefilled value, and the renamed account after confirmation.